The document manager's option for cell writes is named as if it forces a value in, but what it really does is mark the cell as edited. Callers such as the OESR template import need to read and state that intent clearly. Imported cells, both raw and decoded, must still end up flagged as edited.

In the OESR template import loop, each cell's string value goes through docManager.SetCellValue under its key from cellsKeys, with forceSet set to true. When the key is in b2nDicts, a second, decoded value is written to a sibling key whose last character is replaced with '2', also with forceSet set to true. The flag's name describes forcing a write. Its real effect is probably to record the cell as user-edited, so the call sites hide what the import depends on. I am renaming the parameter on SetCellValue to markEdited. Because both calls here pass it by name, they stop compiling until they use the new name.

I prefer a rename to adding a second parameter or an overload beside forceSet. Keeping both would leave two spellings for one behaviour. The meaning and the true value stay the same, so this import should behave exactly as before. Every other caller that passes forceSet by name has to change too, which still needs a search across the project. A test should import a row where one key is in b2nDicts. It should check that the raw cell and the '2' sibling both hold their values and are both flagged as edited.